The meter drawings each compare raw register codes such as US_OR_METRIC against a different enum (ConfigMeasureSelect.US, UnitType.USU, UnitsType.US), so nobody can tell which code means inches. The drawings need one shared, documented meaning for these register codes so the inch/millimetre labels and input codes are decided the same way everywhere.

Right now the meter drawings test the raw US_OR_METRIC value against whichever enum each author reached for: ConfigMeasureSelect.US in one place, UnitType.USU in another, UnitsType.US on the meter units window. Each of them probably happens to evaluate to 0, but that holds only by accident of ordering, and none of them documents the register. I want a single set of enums in the drawings namespace, next to activeSwitch and TurbineType, that spells out the register codes. MeasurementSystem gets US_CUSTOMARY = 0 and METRIC = 1. Assigned gives analog inputs 1 to 6 plus 10 for the multivariable sensor. DPUnits covers the metric DP_UNITS codes, and Mode covers ANALOG_INn_MODE, where 0 is 1 to 5 V and 1 is 4 to 20 mA. I'm not reusing one of the existing enums, because their names describe something else and their values may not match the register.

The Assigned gap between 6 and 10 has to be explicit, so I give it explicit values instead of relying on ordinals. The drawings follow the rule that anything other than US customary is labelled in millimetres, so I keep that rule. Callers then switch over: the orifice and cone drawings, the new Annubar drawing, and the meter units window, which compares USMetric against the new value cast to ushort. A test should check that 0 gives "[Inches]" and that 1, and any other value, gives millimetres.